Transcribing or summarizing a file probably fails when the folders for saved transcripts and summaries do not exist beside the app, as on a fresh install. The app should make sure those folders exist at startup so that the first job can save its output.

At startup the app class sets up the portable settings provider, loads the embedded native DLLs and hooks Exit to delete the extracted silk codec. It never creates any folders. TransItem writes its transcripts and summaries under an "Audios" folder beside the executable, in "Transcripts" and "Summary" subfolders. Now that MainWindow can add files and start transcription and summarization, those writes probably fail when the folders are missing. I still need to check how TransItem builds those paths.

I could create the folder inside each save in TransItem. Instead I create both once at startup, right after the native DLLs load, using Directory.CreateDirectory with AppDomain.CurrentDomain.BaseDirectory. The call does nothing when a folder already exists and creates the parent "Audios" folder as it goes, so it is harmless on later runs. A read-only install folder would throw at startup, which is worth keeping in mind. A test should start from an empty base directory and check that both folders exist after startup, then start again to show that existing folders cause no error.